The cloud service's background worker does not work as a whole. Its settings, log, database pool and connection pools are never set up before use. The components it creates are not given the logger, database pool, settings or each other. Some members it relies on are missing or named differently from what the components offer. It also does not bind the client listeners to the configured client ports.

The service should build and start end to end. That means:
- client and SSL listeners on their configured ports
- links to the other service instances
- timed delivery of queued packets
- a REST server that can reach the client register and database

All of it should log to the service log.

Today `ExecuteAsync` opens by writing `Settings.ToString()` to `main_log`. Nothing in the worker ever creates `Settings`, `main_log`, `db_pool` or the client, SSL, cross and gateway connection pools. The first line would already fail. Further down, each component is constructed and then only partly configured:
- `ServiceInstanceLogger` is created bare.
- `DbManager` gets no pool or settings.
- `CloudPushSender`, `ClientRegister` and the `ConnectThreadStarter` instances get no log callback.
- The cross-instance thread is handed `ConnectThreadpoolExecutor` delegates.
- The client register is given a `DbManager` property, while the register exposes `dbManager`.
- The starters read `ListenPort` and `SslListenPort`, but I mean to bind them to the client port settings, `ClientPort` and `ClientSslPort`.

The worker was written against members that do not line up with the library classes.

The shared state is needed before `ExecuteAsync` runs, so I set it up in a constructor taking `ILogger<Worker>`. The host resolves that through DI. The constructor does these steps in order:
1. Load `ComCloudServiceSettings` from the app config.
2. Build `Logging` from the log path, level and size settings.
3. Build `DbPool` from the connection settings and hook its log to `main_log.WriteLog`.
4. Create every connection pool with the log callback attached, and the thread lists.
5. Give the cross pool `Settings.CrossPort`.

Field initializers would not do, because everything depends on the settings having been loaded first. Creating these lazily inside `ExecuteAsync` would leave the fields nullable in every other place that uses them.

In `ExecuteAsync`, order matters. The instance logger has to be fully configured and `StartLogging()` called before anything reads `sil.ServiceLogID`. The cross thread, the client register and the starters all take that ID as their own instance or service-point ID. The instance logger needs:
- the log callback
- the db pool
- the service name
- `InternalPort` set to `CrossPort`, the same port the cross pool listens on

`DbManager` needs the pool and settings before `DatabaseManager?.Initialize` and `Open` run. That call stays null-conditional, because not every manager has a local SQLite file.

For the cross-instance thread I rely on its new parameterless constructor. `StartServiceInstance` falls back to `sil.ServiceName` when no service name was given, so the thread must also get `sil` and `CrossConnections`. The init callbacks become `InitConnectionDelegate`, the type the thread and pool actually use. The push sender gets the log. The client register gets:
- the log
- the settings
- the push sender
- `dbManager`

It needs these because `DeliverQueue` calls `dbManager!.GetQueue` for every locally connected client. That method is what the 10-second timer fires. The REST server gets the log, settings, client register and db manager just before `RunAsync`.

Edge cases: the plain and SSL starters stay conditional on `ListenAddr` and `SslListenAddr` being non-empty. A deployment with only one of them keeps working. `DeliverQueue` dereferences `dbManager` with `!`, so the register must never run its timer without it, and the wiring above guarantees that. I still need to check where `restServ` is constructed, since its properties are now set unconditionally. The `Settings` class must really expose `ClientPort`, `ClientSslPort`, `CrossPort` and `ClientWorkerCount`, which the starter uses for its thread count. The library classes need the matching properties too: `OnLogV2`, `Settings`, `DbManager`, `dbManager`, `ServiceInstanceID` and `pushSender`. Several of these come with this work and are probably still missing elsewhere.

A test should start the service and connect two client endpoints through the library client to the plain client port, with the REST URL alongside. It should then pin down four things:
- data sent from one endpoint arrives at the other
- a registered function such as `Echo` called remotely returns its result to the caller
- a packet addressed to a client that connects later is delivered by the queue timer once it is connected
- with both the client and cross ports configured, the listener is on the client port rather than any other